Restoring a backup zip first tries to save a safety copy of the current data into backups\. If that copy cannot be written, the failure is silently swallowed and the restore still wipes the existing data. The restore should refuse instead, leave current data intact, and report why.

Right now RestoreBackupZip loads the current config and calls CreateBackupZip into backupsDir with a pre_restore_safety_ timestamped name. That call sits in a bare catch { }, so any failure is ignored. Execution then continues to ClearDirectorySafe(this.BatchesDir) and the rest of the clearing. A user whose safety copy failed ends up with the old data gone and no fallback. I'd rather fail loudly than skip the copy and carry on. So I'll replace the empty catch with one that throws an IOException, keeping the original exception as the inner exception and its message in the text. Because it throws before anything is cleared, the current data stays.

For the test, I'll make a fresh store with one saved batch. Then I'll put a plain file where the backups directory should be, which probably makes creating the directory or zip fail. I'll assert that RestoreBackupZip throws IOException and that the batch's PeriodLabel is unchanged afterwards.